The test that checks the spacing and direction of spawned pads in the splash-jump tests depends on vector helpers that the test build probably does not offer. It should build and run with only basic vector operations while checking exactly the same layout rules.

The loop walks `ps.spawnedObje` from index 3 to 12. For each pad it takes the step from the previous pad and projects it onto the previous pad's named direction with `Vector3.Dot`. It then asserts the distance is between 1.6 and 2.3, that the step lies exactly along the direction, and that consecutive directions never cancel out. The direction map also uses `Vector3.back` and `Vector3.right`. I suspect the `Vector3` type the tests compile against gives us `forward`, `left` and `zero`, plus negation and multiplication, but not `back`, `right` or `Dot`. That still needs confirming in the other files.

I'll build "back" and "right" by negating `forward` and `left`, and write the projection out by hand as x times x plus z times z. I'm leaving out y because every direction vector has a zero y component, so the result matches the full dot product. A stray vertical offset is still caught, because `Assert.Equal(space * way[last.name], step)` compares the whole vector. All the assertions, the range bounds and the loop bounds stay as they are, so the test still checks the same layout, just with fewer math helpers.